In the Gentleman attack, two unrelated values are tied to LaunchForward: the default large-victim pull multiplier for the thrust and the scale of the sweep's floor-ring effect. Tuning the launch therefore silently changes how hard large enemies are pulled and how big the sweep ring looks. The force flags for the thrust and stomp are also a bare cast of 4, which hides their meaning. Each of these should stand on its own, and behaviour at current values should not change.

Right now the LargePull default reads from LaunchForward, and its doc comment says this means large victims get 70% of the pull. So LaunchForward is probably 0.7 today, but only by coincidence: it is a launch value, not a pull ratio. The first Effects entry, the sweep's "sly_202_floor_impact01" ring, also takes LaunchForward as its scale. ForceFlags for steps 1 and 2 is (PhysForceFlags)4, which gives no hint of what the flag does.

I'll give both defaults their own literal 0.7f. That keeps today's behaviour if LaunchForward really is 0.7, and I should check that before relying on it. After that, changing the launch no longer moves the pull or the ring. The balance entry "primary.steps[1].large_pull_multiplier" still overrides the pull when it is set. The doc comment gets shorter and now states the 70% default directly. I could have added a named shared constant, but the pull ratio and the effect scale have nothing in common, so giving them one name would recreate the coupling. For ForceFlags I'll use PhysForceFlags.massIsOne in place of the cast. I need to confirm that this enum member is the value 4, so the push stays the same. Step 0 still uses default(PhysForceFlags).

The same kind of cleanup is happening in other files: Pilebunker's HitStop borrowing SurvivorPush, and its own cast of 4 for force flags. No other code should need to change here. A test should pin down a few things. With no balance entry, LargePull should be 0.7. The step-0 effect scale should be 0.7 regardless of LaunchForward. Steps 1 and 2 should report massIsOne, and step 0 should report no flags.